The JPEG and WebP codec tests check pixels and orientation, but nothing checks that image metadata survives encoding. An EXIF block, a large ICC profile and an XMP packet attached to an image should all come back intact when the encoded file is read again. The orientation should read as normal, because the pixels are stored upright. The file must also still decode in the standard djpeg and dwebp tools, so that metadata handling does not quietly corrupt exports.

The existing tests build a source image, encode it with BraretorJpegEncoder or BraretorWebPEncoder, and compare pixels, including the case where a rotated image is written upright. None of them attach a BraretorImageMetadata to the source. That leaves the metadata path unpinned: EXIF orientation handling, ICC embedding and XMP embedding. For JPEG the ICC case is the risky one. A profile larger than one APP segment can hold has to be split across segments and joined again on read. So I use a 70,000-byte random profile, which is clearly past a single segment, and a seeded Random so the test is repeatable.

I write one theory covering both formats rather than two copies. It reads back through BraretorJpegContainer.ReadMetadata or BraretorWebPContainer.ReadMetadata; the WebP reader probably returns a nullable result. It asserts byte equality for ICC and XMP. The source carries Rotate90, but the encoder writes the pixels upright, so the EXIF it stores back should say Normal, not Rotate90. Finally I run the external decoder through the existing DecodeWithTool helper, with format-specific arguments. I check the width is 40, which proves the extra segments or chunks do not break a real decoder.